In the score bitmap detection routine, the per-position result is held in a local boolean with the vague name `flg`. Readers can't tell what it means without tracing every assignment. It should have a name that says a pattern was matched at the current x position. Clarity is the goal. Detection behaviour and counts must stay exactly as they are.

For each x inside the bound, the loop resets `flg` to false. It then checks the magic-number pixel test, comparing the AND of qx[a1..a4] with FlagClass and requiring the OR of qx[a5..a8] to be zero. If that passes, it tries up to three picture sets while `flg` is still false. On a match it sets `flg`, increments `detectedPict[i]` and `detected`, and breaks. After the candidate search, `if (flg)` runs the h-loop that follows. So the variable simply records whether a picture was detected at this position. I'll rename it to `isDetected` and use it in the declaration, the reset, the `j` loop condition, the assignment and the final check.

A rename is the smallest fix. Restructuring the nested loops into a helper that returns a bool would also express the intent, but it risks changing control flow inside the unsafe fixed block, and nothing requires that. The name must not collide with `detected`, the running integer count, which `isDetected` avoids. Since the variable is local, nothing outside this method has to change. Any existing detection tests should pass unchanged, with identical `detected` and `detectedPict` counts on the same input bitmap.